The boss and item attack code carries redundant casts and vague names (n, items, gameObjcects) that make the fan-angle and circle-cast logic harder to read. Please tidy it for readability, leaving bullet spread and hit detection behaving exactly as they do now.

In Boss2GunCfg, GetAngle explicitly casts numPerFire - 1 to float. That cast is redundant because angleBetweenBullet is already a float, so the product is promoted anyway. Evaluation still runs left to right: the multiply happens first, then the division by 2.0f. The centred fan therefore stays where the comment puts it, from -126° to +126° for 36° spacing and 8 shots. The swing's CircleCast also casts weapon.transform.position to Vector2. Unity converts Vector3 to Vector2 implicitly by dropping z, so that cast is noise too. I mean to make the same cleanup in Boss1GunCfg's LandAttack.

I'm keeping this to readability only. The sibling files get clearer names: hitCount in DeadBombCfg, and bullets in Boss1GunCfg's attack and MakeItemsOnCircle. Nothing about buffer sizes or "first hit only" changes. One risk is CircleCast overload resolution once it receives a Vector3. I'd confirm it still binds to the overload with the filter, result array and distance. A check should pin the GetAngle outputs for 8 shots at 36° and confirm a swing still registers the same first hit.